When the game goes to the background mid-race, the race appears to keep going: race time, the car's position or the checkpoint countdown can advance while the player is away. The race should stand still while backgrounded, then hold for two seconds after returning, so players lose nothing.

The existing test only checks what happens after returning. It sends pause true and immediately pause false, then confirms that the gameplay state is Pause for 1.9 seconds and that RaceTime has not moved. Nothing checks the time spent in the background. Probably the pause handling only starts the two-second hold on resume, and Update keeps moving the car, ticking RaceTime and counting down CheckpointTime while the app is paused. A test that pauses and resumes in the same frame would never notice that.

I want the paused state itself to freeze the race. That means the gameplay code has to watch the pause event, which still needs a look, and I extend this test rather than add a new one. After SendPause(true), the test records RaceTime, the car's z position and CheckpointTime, and runs the engine for 5 seconds. All three values must stay exactly the same. Only then does it resume and check the existing 1.9-second hold. I rename the test so it describes both phases.